The query definition table's code does not compile, so nothing that depends on it (query definitions, instruction trees, documents) can be built or tested. Its node caption method is marked as overriding a base method, and the comparisons that choose a caption for each field aggregation type (standard, average, sum, min, max, count) point at an enum values holder under the wrong name. The same override problem exists in the inbound and outbound instruction tables. I want these tables to build again, with captions unchanged in behaviour, so the query builder can be exercised by automated tests.

Today `EVVINEXQueryTree.nodeCaption()` is declared `public override string`. It first checks `EVVINEXQueryTreeCoCHelper.nodeCaptionList` and, when that list has no entries (`Count <= 0`), builds its own caption. For a node whose `queryObjectType` equals `EVVINEXQueryObjectType.Field`, it reads `this.QueryFieldType` into an `EVVINEXQueryFieldType` local. It then walks a chain of `EqualHelper.Equal` checks against `ExtensibleEnumValues.EVVINEXQueryFieldType_Values` members: Standard, Avg, Sum, Min, Max, Count. Each match formats a different label from the "AODXUI" set, such as `EVVINEXQueryTree_nodeCaption_FieldCount`, via `PredefinedFunctions.strfmt`.

There are two compile blockers. First, the `override` modifier probably has nothing virtual to bind to. As far as I can tell, the table's base type does not declare a `nodeCaption` that can be overridden, so the compiler rejects it. The same pattern appears in the XML inbound, CSV inbound and CSV outbound instruction tables, so I am fixing all four the same way. Second, the enum values holder for the field type is probably exposed as `AODXQueryFieldType_Values`, not `EVVINEXQueryFieldType_Values`, so each of the six comparisons refers to a member that does not resolve.

I could add a virtual `nodeCaption` to a shared base instead of dropping `override`. But nothing I know of calls it polymorphically through a base reference. Each table's caption logic also stands alone, including its own CoC helper list check. Dropping the modifier makes it a plain public method and keeps the existing call sites working. For the enum, I am changing only the `_Values` holder the comparisons read from. I am leaving the local's declared type `EVVINEXQueryFieldType` and the object type checks alone. Whether `EqualHelper.Equal` compares the local and the `AODXQueryFieldType_Values` members correctly still needs a look once it compiles. The label keys and the "AODXUI" label file stay as they are, so the caption text does not change. I am also not touching the CoC helper branch or the fall-through when no field type matches.

Some generated property getters on a sibling instruction table use a local named `field`, which needs the `@field` escaping to keep compiling. That is a mechanical rename with no behavioural effect, and other files in the project may need the same cleanup before the whole thing builds.

With everything compiling, a test should pin down that the query builder works end to end from tree rows. It should insert a data source with a range and a descending order-by and assert the ordering and filtering of the keys returned. It should also build a group-by with a joined data source, a relation row and a Count field, and assert the per-group counts. That exercises the Count field type path through the same enum the caption code now uses. A caption-specific check, where a Count field node produces the FieldCount label, would be worth adding as well.